Far-away impacts currently start a blob shake anyway. Beyond the falloff range the computed influence goes negative, which gives a negative lifetime and an inverted vertical offset. Impacts outside the range should leave the blob still, and should not block a later nearby impact from shaking it.

Right now xScale is (influencePlusRange − offset.magnitude) / influencePlusRange. Per the comment, that falls to zero at 35 units and turns negative past it. distanceScale is that value times a random factor between 0.8 and 1.2, so it keeps the same sign. When startY is 0 we start a shake no matter what. For a distant hit that means shakeLife and duration come out negative, and yOffset ends up on the wrong side of orgY. It also sets startY, so the blob counts as "shaking", and a real impact that follows gets ignored.

The fix is to gate on distanceScale > 0 as well as startY == 0. Clamping xScale to zero is the other option. It would still start a zero-length shake and set startY, so the gate is cleaner. I gate on distanceScale rather than xScale because distanceScale is the value actually used. When it is exactly zero, no shake should start. I'll update the comment to match. A test should check that an impact beyond the range leaves startY at 0, and that a second impact inside the range still starts a shake.